A local counter in the body-size reading routine of the ZalviLio namespace is spelled "sucsessCount". It is meant to be "success". The misspelling makes the code harder to read and search, and it looks careless. The variable should be spelled correctly everywhere it is used, with the routine behaving exactly as it does now.

The method loops over xmlFilePathes and calls BodySizeRead for each file. Every successful read is packed into tempHumanName and tempBodySize at index sucsessCount, and the counter is then incremented. If the counter is below 1, the method returns false. Otherwise it sizes humanName and BodySize to that count and copies the entries across using Clone. The only problem is the name: "sucsessCount" is misspelled. I'll rename it to successCount at each place it is used: the declaration, the two array writes, the increment, the less-than-1 check, the two array allocations, and the copy loop bound.

This is a purely local rename, so nothing outside the method depends on it and no other file needs to change. I'll deliberately leave the other odd names alone, such as xmlFilePathes and the near-duplicate pairs temphumanName/tempHumanName and tempbodySize/tempBodySize. Renaming them would widen the change, and the case-only differences deserve a separate look. No new test is needed beyond confirming that the file still compiles. Existing behaviour should be unchanged: a mix of readable and failing files should still yield arrays compacted to the successful count, and the method should return false when no file reads successfully.